Singleton access is spelled two ways across the TimeManagerEngine code. Some call sites go through the generic wrappers, such as wqGlobalSingletonBehaviour<ProjectSettings>.I or wqLocalSingletonBehaviour<GameLogicManager>.I. Others reach the same managers directly, such as Player.I. This makes the code noisy and harder to search, because one manager shows up under two forms. It also makes readers wonder whether the two forms might give different instances. The goal is for every singleton to be accessed in one short, consistent form, with no change in behaviour. That covers the hard-mode target amounts and the event subscriptions in this task-tracking file.

In this file, several getters return end-condition amounts: the total and the three tiers, read from _endCodtitionAmount03, 02 and 01. Each getter checks whether the selected profile's complexity equals SelectorComplexity.Complexity.Hard. If it does, the getter subtracts complexityHardDelta, which it reads through wqGlobalSingletonBehaviour<ProjectSettings>.I. Two other methods manage subscriptions. The cleanup path unsubscribes Handleevent_afterObjectCreated and Handleevent_beforeObjectDestroyed from GameLogicManager's events, and LoadData subscribes them again, both through wqLocalSingletonBehaviour<GameLogicManager>.I. Player, in the same spot, is already reached as Player.I. The inconsistency is only in how the instance is named, not in what it does.

Some other call sites already use short forms, such as GameGUIManager.Instance and Player.I. That suggests the concrete manager classes expose I and Instance themselves, probably inherited statics from the generic base. So ProjectSettings.I and GameLogicManager.I should resolve to the same object the wrapper returns. I still need to check that each class actually derives from the matching global or local base, so that the short form compiles and keeps the same lifetime semantics. A global singleton must not quietly become a scene-local one, or the other way round.

I prefer the plain ClassName.I form over adding helper properties or caching instances in fields. Caching would change timing: the subscriptions and the hard-mode delta lookups would read a stored reference instead of fetching the instance at call time, and a reference cached before scene load could go stale. The direct static form keeps the lookups exactly where they are now. It also matches the form this file already uses for Player.

The edge cases to watch are the event pairs. The subscribe and unsubscribe calls must name the same instance and the same handlers. Otherwise a reload could double-subscribe, or leave a handler attached to a destroyed GameLogicManager. I will keep the order in LoadData unchanged: the slots are filled first and the handlers are subscribed afterwards, as the comment there requires. The same rewrite has to happen wherever else the wrapper spelling appears. That includes the windows that reset AppTimer.gameTimeScale, the movement code reading BoostsManager coefficients and PathGraph, and the action-selection code using ActionsQueueManager, ActionPanelsManager, AudioManager and ObjectsManager. Mixing the two forms would defeat the point of the change.

A test should pin down two things. First, on Hard complexity each end-condition getter returns its stored amount minus complexityHardDelta, and on other complexities it returns the stored amount. Second, after LoadData followed by the cleanup path, creating or destroying an object through GameLogicManager no longer reaches the handlers. After a single LoadData, each event should reach its handler exactly once.